The Options screen still has a "ControlSelect" button even though control type is now chosen with the swype and button switches on that screen, so the old button should go. On the Twitter screen, the overlay and its Tweet button do not sit or catch taps correctly, so sharing is awkward or fails to respond.

In the options section of MenuScene, the screen is built with a MainMenu button and a ControlSelect button. It also gets the SoundButton and MusicButton planes carrying SoundSwitch, and the SwypeSwitch and ButtonSwitch planes carrying ControlTypeSwitch. Since the two ControlTypeSwitch planes already let the player choose the control scheme, the ControlSelect button is redundant, and I'll stop building it here. Whatever it used to open elsewhere probably still needs a look so nothing points at a missing button.

The Twitter screen builds the Overlay_Twitter plane with a TwitterOverlay and then assigns the Tweet plane's transform as tweetButton, without positioning either one. I'll set them explicitly: the overlay at local position (0, 0, 12) with its BoxCollider sized to 20 by 12 by 1, and the tweet button at (2, -1, 10). The button then sits at a smaller z than the overlay, which is probably what puts it in front of the overlay for taps under TwitterCamera. The overlay's GetComponent<BoxCollider> assumes Build.Plane attaches a BoxCollider, which I should confirm. A check should open the Twitter screen and confirm that tapping Tweet triggers the tweet while taps elsewhere hit the overlay.